This importer, which reads items from an incoming XML document and writes one row per item to the Sybase database, no longer builds. It still derives from the old importer base and calls that base through its cryptic accessors. Those are gone now that the shared importer base and the batch-send context it receives have been reworked. The file also imports a messaging namespace that the target build does not provide and that nothing here uses. The importer should compile against the current base and context and keep writing exactly the same rows and log messages as before.

Today 꽇꽋 extends 꼻.꼻꽈 and takes a 꼻.꼻꾀 context in its constructor. Its entry point overrides 꽀(). It walks the nodes returned by base.꽒() under two fixed child elements and skips any item without child nodes. For each remaining item it binds the company, identifier and sequence number from base.꼨() to the command, along with the item's identifier, value and additional value. It then runs the command through base.꽫() cast to ConexaoDBODBC. On a general exception it logs through base.꼻() with the company number in the message. A DBConcurrencyException has its own catch.

The base and context have moved on. The importer base is now MigracaoDocumentos.ImportadorXml, with named members: Xml for the document, Contexto for the context, Conexao for the connection and Log for the logger. The abstract method is Processar. The context type is 꼻.ReinfEnvioLote, which exposes GetEmpresa(), GetIdentificador() and GetSequencial(). Every old accessor call here points at something that no longer exists, so this is a mechanical retargeting. No behaviour should change.

The mapping has to be one-to-one, and I have to keep the argument slots exact. Company goes to a.gv.꾃꽱() via GetEmpresa().꽀(), as before through the same inner call. Identifier goes to a.gv.꽎꽂(), and sequence goes to a.gv.꽫꽃(). If I swap two of these, it still compiles but writes wrong keys, so that is the real risk. The log message in the general catch must keep the same parts in the same order, swapping only the accessors. I could leave thin shims on the base with the old names, but the sibling importers in namespace 꽇 are moving to the new names too. Shims would just keep the unclear names alive.

The OnvioMessengerCommons.Message import has to go, because that namespace is missing in this build and nothing in the file refers to it. I am commenting it out with a short reason rather than deleting it, so the intent is clear to whoever compares files later. The skip-empty-items rule and the existing catch blocks stay exactly as they are.

The same edit applies to 꽇꽰, 꽇꾉 and 꽇꽿. Any code that builds these importers with a 꼻.꼻꾀, or calls 꽀() on them, probably needs a look too. A test should feed a small document with one item that has children and one that does not. It should then check that exactly one row is written with the context's company, identifier and sequence in the right argument slots. It should also check that a failing write logs a message that includes the company number.